The activity hub's end-to-end test leaves several paths uncovered. It checks that the meal tab shows lunch as eaten, but it never asks for supper. It never refreshes the time-limited gacha ranking, never takes the free draw and never follows its cut scene through. It never opens the reminder tab. In the mystery merchant flow it never tries the permanent summon, which a low-VIP player should be refused. These are real player flows that can break without anyone noticing. The test should walk each of them and check what the player sees and what the client state becomes.

The test drives the activity hub through the game host. In the meal section it waits until `LunchState` is `Eated` and asserts that `SupperState` is not. Then it moves on to the VIP profit tab, and that is where it first takes `playerContext` from `GameClient.instance`. Later, in the time-limited gacha section, it claims a rank reward and counts the rank rows with a score over 100, then goes straight to the short-term recharge tab. The mystery merchant section opens the merchant and goes straight to `EnterButton`. Supper, the ranking refresh, the free draw, the reminder list and the permanent summon are never exercised.

For supper I want to call `playerContext.OnMesshallHaveMealReq(false)` and wait for `IsSupperFinished`. The tab only asks for supper from 18:00 on, and the hour comes from the clock, so driving it through the UI would make the test depend on when it runs. Calling the request directly tests the server round trip without that. The trade-off is that I bypass the hour gate, which I should say in a comment. The call needs `playerContext` before the VIP tab uses it, so I move the existing declaration up rather than declare it twice. Later code in that scope keeps using the same variable.

In the gacha section I tap `TLGRefreshButton` and wait for `TimeLimitedGachaRankList.Count` to reach 4. That checks that the refresh keeps its rows and does not clear or shrink the list. Then comes the single draw through `buttonSuperRareGachaOneGet`. The cut scene needs care. I wait until `AdvancedResumeB` is active and `AdvancedResumeA` is not, and then send an `OnDrag` with a horizontal vector to swipe it forward. `SendMessageOptions.DontRequireReceiver` avoids an error if no component on that object has an `OnDrag` handler. The fake server presumably gives card 301 named "Shi Tou" and a new score of 160. That fixture data still needs a look. Once the name shows, I assert that `GetClientCardInfoById(301)` is not null, so the card is now the player's, and that `TimeLimitedPlayerScore` is 160. Then I tap the card panel collider, wait for `OneGachaGetCtrl`, and confirm. This leaves the hub in a clean state for the tabs that follow.

For reminders I tap `RemindActivityTabItem` and wait until exactly three `GameActivityActivityRemindUIItemController` labels start with "Event:". Checking the text prefix, not only the item count, proves that the texts were filled in and not left as empty templates. `FindObjectsOfType` leaves out inactive objects, so pooled or hidden items are not counted.

In the merchant flow I tap `ForeverButton` and confirm. Then I wait for a `TipsBoxUIController` whose `TipsLabel` reads "Summoning the merchant for good needs VIP level 3". The player is VIP 1, so the refusal must appear and must not spend anything. The flow then continues to `EnterButton` as before. The tips box probably closes itself. If it stays open and blocks the enter tap, that needs checking.

Every wait goes through `GameHost.RunUntil`, so the test does not rely on timing. The order matters: the gacha draw must fully close before the reminder tab opens, and the refusal must come before the exchange rows are read. The test pins down the server-driven state each flow ends in, plus the visible text a player would check.